The help-desk business classes, including the agreement class built on `BusinessRelation`, are declared under a namespace called `N0.N1.N12`. Their type aliases point into `N0.N3.N5` and `N0.N3.N6`. These names say nothing, and they don't match the `LanmeRel.*` namespaces the same files already import.

I want the agreement file, like its sibling business classes, to declare itself in `LanmeRel.HelpDesk.Business`. Every alias should resolve to its matching `LanmeRel.Core` or `LanmeRel.HelpDesk` type. That way the code reads consistently, resolves against the project's real namespaces, and the other help-desk classes can refer to it reliably.

Right now this file opens `namespace N0.N1.N12`. It builds a long list of aliases such as `DatabaseTable`, `DataRecord`, `DataRow`, `DataTable`, the `DataRecordValidation*` family, `AgreementType` and `ServiceLevels`. Each one targets `N0.N3.N5`, `N0.N3.N6` or `N0.N1.N12`. Yet the same header already has `using LanmeRel.Core.Business`, `LanmeRel.HelpDesk.Data` and others. The `ServiceLevelTable` alias already points at `LanmeRel.HelpDesk.Data.AgreementServiceLevelTable`. The `N0` names are unclear and clearly out of step with the rest of the header.

The mapping follows a clear pattern. `N0.N3.N5` holds the persistence and validation types (`BusinessType`, `PersistentObject`, `BusinessApplication`, the validations), which fits `LanmeRel.Core.Business`. `N0.N3.N6` holds `DaoRow` and `MapTable`, which fits `LanmeRel.Core.Data`. `N0.N1.N12` holds the help-desk types (`HelpDeskApplication`, `BusinessRelation`, `AgreementServiceLevels`) and becomes `LanmeRel.HelpDesk.Business`. The customer, employee and other business files need the same retargeting, with one of them also moving its `Application` alias inside the namespace block, and so do the fully qualified `ValidationCollection` references inside some `Validate()` methods. If all of them don't move together, cross-references among the help-desk types break.

I could drop the aliases and use the real type names, since the `LanmeRel.Core.Business` import is already present. But the class body is written entirely against the alias names. Retargeting only the alias right-hand sides and the namespace declaration keeps the body untouched and the change mechanical. One catch is that `DataRow` and `DataTable` are alias names that could collide with `System.Data` if that namespace is ever imported. Because they are explicit aliases, they still win inside this file, so I leave them as they are.

The main check is that the whole help-desk business assembly compiles after every file moves, with no leftover `N0` references anywhere. I also need to look at anything that locates types by full name, such as configuration, serialization or reflection-based lookups. The `BusinessType` attribute carries a GUID, so persistence is probably keyed on that, but I still need to confirm it. A test should load and validate an agreement and a customer through the renamed namespace.